In the helper that collects property infos including base classes, the lambda that filters out indexers uses an unclear local name, `p2`, next to `p`. Readers have to stop and work out what it holds. It should have a descriptive name, with the filtering behavior left exactly as it is.

GetPropertyInfosIncludingBaseClasses calls type.GetProperties(bindingFlags) and keeps only properties whose index parameters are null or empty. That drops indexers, as the comment above it says. Inside the Where lambda, the result of p.GetIndexParameters() is stored in a local called `p2`. Sitting beside the lambda parameter `p`, it reads like a second property rather than an array of ParameterInfo. That is the only problem: the logic is right, but the name hides what it checks.

I'll rename the local to indexParameters and leave the null check and the length comparison with zero unchanged. I could inline the call instead, but that would mean calling GetIndexParameters twice, so a named local is the better choice. The rest of the method, including the early return when BaseType is object, stays as it is. No callers need to change, and a test isn't really needed beyond whatever already confirms that indexers are excluded.